The match-3 board code does not build because a few calls use argument names that don't match the methods they call. Separately, callers such as tests or hint logic can't ask whether any match-3 move exists without picking a scroll direction. The board should compile again and allow a direction-free match search.

Two call sites in this file pass named arguments that the callees don't seem to declare. The item-replacement branch calls GenerateRandomItem with generateBonus, withMarbleKinds and noCombos. The real signature takes noSpecials, ignoreMarbleKind and allowCornersone, and that file is now giving noSpecials a default of true. I'll pass true positionally and let the other two parameters take their defaults. Those defaults are ItemKind.None, which matches what was passed for marble kinds, and allowCornersone true. The ScheduleAssuredStopped call uses discard: true, which probably doesn't match that method's parameter name. A positional true avoids depending on that name, but I still need to check that the second parameter is the bool I mean.

For FindMatch3, I'll make direction a nullable ScrollDirection on both overloads, and give the short overload a null default so FindMatch3() works. I still need to check the body's uses of direction so that null means "search every direction" and doesn't throw. A test should check that a direction-free call finds a move on a board that has one and returns false on a board that has none.